Advice reads should show which warehouse documents are linked to each advice, such as the names of the "WZ" documents created for it. Every read path needs this: fetching one advice and listing advices by change date, by creation range, or by sets of ids. Today the shared read hook that a service can override to complete items only receives the partner key. Completing an advice means looking up other stored records under the partner's owner, so that hook cannot do the job cleanly, and the document links never appear.

In Service<T>, every read goes through the virtual Read(Guid key, T[] items) before it is returned. One wraps a single item. GetLastChanged, GetByDateCreatedRange, GetListForIds and GetListForEspiroIds wrap the arrays that come back from store. Each of these methods already computes Owner(key) to query the store, but the hook receives only the raw key. An override that needs to query the store, as the advices service will when it lists DocumentHead records, would have to resolve the owner a second time. It probably cannot do that from a derived class unless Owner is accessible to it, and that still needs a look.

I will change the hook's signature to Read(string owner, T[] items) and have every call site pass Owner(key). The alternative is to keep the Guid and let each override call Owner itself. That duplicates the lookup on every read and ties the override to key handling it does not care about. The owner string is exactly what store calls take. The base implementation stays a pass-through, so services that do not override it behave as before. One still returns null for a null item without calling Read.

Any existing override of Read elsewhere must move to the new signature, or it will fail to compile. The test should save an advice and read it back with Get. It should check that DocumentHeadNames holds the linked document names, for example "WZ/1" followed by null, which shows that the override runs on the single-item path.